The airplane, building and camera behaviours have no tests. Today nothing checks that the airplane drops a time bomb in a corner, makes carpet-bombing passes, rests and then starts over. Nothing checks that a knocked-out building sinks, waits about five seconds and rises back to its place, or that hits shake the camera and explosions briefly flare the exposure before it settles back to 1.40. The airplane's corner nodes also need to sit farther out, at x = ±9 rather than ±7. These behaviours need pinning down so later changes cannot silently break them.

The test class already drives the game through StartRun, which produces one text screen per step. Each screen lists objects with their positions, such as "Mine(Clone)" or "Building (3.00, 0.00, 3.00)". Its first line carries the camera position and exposure. Existing tests, such as the mine test, find a line with Line and list the indices of the screens that contain it. I can use the same pattern, with Position for vectors, to cover three more systems. In the scene setup, the airplane's corner nodes sit at x = -7 and 7. I want them at -9 and 9, probably so the corner route and the passes span the wider area the airplane is meant to cover. The resting nodes at (-4, 6) and (4, 6) stay where they are.

For the airplane, I start four waves and step at half-second intervals 125 times. The time bomb seen on screen 0 should be gone on screen 9. That screen should show a part_explosion line in its place, which I can match by swapping the name in the bomb's line. Across the run there should be 17 distinct CarpetBomb(Clone) lines. That count depends on the corner geometry, so it also pins the corner change. The rest is the first index where the airplane holds the same position for 8 screens in a row. It should lie within 1.1 of (4, 0, 6). A new TimeBomb(Clone) should appear after that stretch, which shows the cycle starts over. Finding the rest by looking for a stationary run is less brittle than hard-coding an index.

For the building, I join player 6 and press A with one-second steps. On screen 0 the building is partway down, with y between -1.9 and -0.1. Screens 1 to 5 hold it at exactly -2.02, which is the five-second wait. Screen 6 has it rising above -2. Screen 8 prints it back at (3.00, 0.00, 3.00).

For the camera, four waves plus player 1 with 64 half-second steps should produce some screen where the camera is off (0, 10, -8). The last screen should read exactly "camera (0.00, 10.00, -8.00) exposure 1.40". The first exposure below 1.4 should fall between 0.5 and 0.55. The next two screens should climb steadily, and screen 60 should be back at 1.4. I parse exposures with the invariant culture so locale settings cannot break the float parsing.